Two translation problems need fixing. First, any text with a dash is split at its first dash and rewritten as " - ", even when the dash comes first. That mangles list items like "-Item" instead of letting the item handling below take them. Second, the dump file writes tabs as \t, but the loader never turns them back. So any string containing a tab can never match its translation.

Right now the dash branch fires on value.Contains("-") and splits at the first dash. For "-Item" the left part is empty, yet the text still goes through the split-and-rewrite path with " - " around the dash. It probably never reaches the leading-dash item handling further down. Checking the dash's position with IndexOf('-') > 0 keeps mid-string dashes ("a-b-c" still splits into "a" and "b-c") and lets a leading dash fall through. I prefer that over trimming or special-casing an empty left part inside the split branch, because the item logic already exists below.

In LoadTranslations, keys and values only get Replace("\\n", "\n"). The dumper escapes \r away, \n as \\n and \t as \\t. A dumped key with a tab therefore keeps a literal backslash-t and never equals the live string. I'll add the \t conversion on both key and value, after the \n one, and update the dumper's comment that says the loader only converts \n.

Tests should pin down three things. "-Item" does not go through the dash split. "a-b" still does. A dumped string with a tab, once edited, loads back with a key that matches the original tabbed text.